The profile library wrapper's update and remove calls are gated on a different availability check than the other profile operations (add, propose, export, import). Those calls should all share the same "is the profile library usable" condition, so profile updates and removals are skipped or performed consistently with the rest of the profile API.

Right now CProfileLibraryImpl's two UpdateProfile overloads and RemoveProfile only go through to the SDK's ProfileLib when Module1.IsOcLibraryOpen() returns true. The sibling helpers in Module1 for add, propose, export-default and import are being moved to IsProfileLibraryAvailable(). Once that happens, the update and remove paths would follow a different rule from the rest. I'll switch those three guards to Module1.IsProfileLibraryAvailable() so every profile operation has one gate. The bodies stay as they are: both UpdateProfile overloads still convert with Module1.ToManagedProfile, and hashTag and profileName are passed through. I'm also changing CProfileLibraryImpl from a class to a struct, probably to line up with how Module1 takes it as a CProfileLibraryImpl* pointer. That means checking that no caller depends on reference semantics or null.

I still need to confirm that IsProfileLibraryAvailable() covers at least the cases IsOcLibraryOpen() did. Otherwise update or remove could reach GetGlobalOcLibraryHandle() when no library is open. A test should pin down that UpdateProfile (both overloads) and RemoveProfile do nothing when the profile library is unavailable. It should also check that they forward to ProfileLib when it is available, matching what AddProfile does.